The code editor and the serial monitor show plain or light-themed colouring, and this does not fit the app's dark look. The editor should colour C++ (Arduino), MicroPython and the assembly languages with the same dark palette and the same keyword, type and function sets that the app's own SyntaxHighlighter already uses. The serial monitor's stream should also get colouring so that sent and received lines are easy to tell apart. Both places should colour a given word the same way, so the editor and the app's other highlighting never disagree.

SyntaxHighlighter holds five word sets as private static readonly HashSets: CppKeywords, CppTypes, EmbeddedFunctions, PythonKeywords and PythonEmbeddedModules. Each uses StringComparer.Ordinal, so matching is case-sensitive. Its lexer uses them for colouring. The new AvaloniaEdit definitions in a separate CodeHighlighting class need those same lists to build their keyword rules. AvaloniaEdit's built-in definitions are tuned for light backgrounds, so I am writing our own XSHD instead of using them.

I don't want to copy the lists into the new class. Two copies would drift apart as soon as someone adds a function such as another Arduino builtin, and the editor would then colour differently from the lexer. I could add public accessors or move the sets into a shared type. Making the fields internal is the smallest step: both classes sit in the same assembly and the same Bastion.App.Services namespace, and the sets stay out of the public surface. They keep their static readonly modifier, so the field references can't be reassigned. HashSet itself is still mutable, though, and internal callers must only read it. The new code only enumerates the sets to build rules, and I'll keep it that way. Each word has to be XML-escaped when it goes into the XSHD. The current words look plain, but the escape also covers future entries.

No behaviour in SyntaxHighlighter changes. Only the access modifier on the five fields changes. A test should load each definition that CodeHighlighting builds from these sets and check that AvaloniaEdit parses it. It should also check that a sample word from each set, for example "pinMode" or "sleep_ms", gets the expected named colour, which ties the editor's colouring to the lexer's lists.